The ground-swapping logic in GroundFactory relies on two boolean fields named `one` and `once`. Those names say nothing about what they track, so anyone reading Update or the swap methods has to reverse-engineer their meaning. Give them clear, descriptive names so the tile-swapping state is readable at a glance. The game's behaviour must not change at all.

`one` is true when the first ground tile is the main one. In that state Update lerps targetGround toward lastPosition and then tests whether targetGround2 has passed topLeftSensor. When `one` is false, the roles are mirrored. `once` is set by changeMainOne and changeMainTwo. For the first frame after a swap, Update moves the tile and then returns early, skipping the edge check. The existing comment spells this out, but the field names don't, so I'm renaming `one` to `mainOne` and `once` to `justChanged`. These names say "which tile is main" and "a swap just happened". An enum for the main-tile state was another option, but it would reshape the branches, and here I only want the names to explain themselves.

Both fields are private, with no access modifier, and not serialized. The rename therefore shouldn't affect Inspector data. Other scripts probably can't reference them either, but a quick search for these names elsewhere is worth doing. Every read and write must change together: the declarations, both swap methods, and both Update branches. That way the early return and the `false` reset keep exactly their current order. No test is needed beyond confirming that the ground still swaps and scrolls as before.